The chat panel has two places that fill an NGUI grid with rows, the chat message list and the private-message contact list, and each carries its own copy of the same pooling logic. That logic reuses an existing child row if there is one, and otherwise instantiates a row from a prefab. Because the copies differ only in the grid and the prefab path, a fix in one can silently miss the other. I want the row-fetching behaviour to live in one place, with no change to what players see.

Right now the chat-list loop and the private-message loop both declare a null line. If the index is below the grid's transform.childCount, they take that child and call SetActive(true). Otherwise they load a prefab through ResourcesManager and attach it with NGUITools.AddChild. The only differences are chatGrid versus pmGrid and "UI/Chat/ChatLine" versus "UI/Chat/PMLine". After fetching a row, each loop sets its name and fills its labels. After the loop, the private-message code hides any leftover children past i and sets repositionNow.

I'll pull the duplicated block into a small private helper that takes the UIGrid, the index and the prefab path, and returns the row. A lambda or a generic pooling class would also work, but a plain method matches the style of this class and keeps each call site to one line. The helper has to keep the same condition, i < childCount, so reuse and creation behave exactly as they do now. It must still activate reused rows, because the hide-extra loops deactivate them. For new rows it should pass the loaded prefab straight into AddChild. If Load returns null, AddChild gets null, which matches what the code does today; I'm not adding handling for that here.

Nothing outside this class needs to change. A check should confirm that opening chat with more messages than there are rows creates new rows. It should also confirm that opening it again with fewer messages reuses and reactivates rows and keeps the extras hidden, and the same for the private-message list.